The saved-fishes screen, like other screens in the game, relies on bare literals: the season count 53, a group size of 4 seasons per page, and the scene name "map". Keeping these in step with the rest of the codebase is error-prone. The screen should take these values from shared definitions so that a change in one place updates it everywhere.

SavedFishesController already has SEASON_PER_SCREEN and uses it to compute each button's season from _screenIndex. The startup code, though, still divides the previous season by a literal 4 to pick the starting screen. The button loop checks season < 53 before asking UserDataHolder whether a season is opened, and the exit button loads the "map" scene by string. If the page size or season count ever changes, the starting page and the enable check drift apart from the rest of the screen. A mistyped scene name would also fail only at run time.

I will make the starting-screen division use SEASON_PER_SCREEN and have the season bound read UserData.SEASONS_COUNT. The exit button will load AppController.MAP_SCENE_NAME. The same constants are used in MapGUIController, UserDataHolder.ResetProgress and the other scene-loading callers, so every caller shares one source. Behaviour should stay identical as long as SEASON_PER_SCREEN is 4, SEASONS_COUNT is 53 and MAP_SCENE_NAME is "map". I still need to check those values. A test should pin down that the screen computed for a given PreviousSeason is unchanged, and that buttons for the last valid season and the one past it are handled the same as before.